Collapsing a node in the locations tree can crash the screen when nothing is selected, because the collapse handler assumes a selected node exists. Separately, an exception while building the tree's context menu is silently swallowed. Collapsing should work with no selection, and that failure should be logged.

Right now treeView1_AfterCollapse reads this.treeView1.SelectedNodes[0].Parent unconditionally. When the tree has no selection, that indexing throws before the parent walk starts, so a plain collapse takes down the handler. The class already exposes a GetSelectedNode property, which probably wraps that lookup. I'll read the parent through it when it is non-null and otherwise start with par set to null. With par null the while loop doesn't run, so collapsing with no selection does nothing more. When a selection exists, the walk up toward e.TreeNode behaves as it does today. I still need to check that GetSelectedNode returns null instead of throwing on an empty selection.

Elsewhere, around line 859, there is an empty catch (Exception) that hides any failure inside its try block, just before the "Expand All" tool is built. I'll capture the exception and pass it to WirelessClient.ApplicationClient.WriteExceptionToLog, so it is recorded while the menu still builds as it does now. A test should collapse a node with an empty selection and expect no exception, and also collapse a node while a descendant is selected to confirm the parent walk still runs.